Several names in the PRSB code are misspelled. There is the library helper that appends a directory separator to a folder path, the library method that builds the empty pay-media DataTable, and a form field that holds the employee lookup table. The misspellings make the code harder to search and read, and because the helpers are public they spread into every caller and into the tests. I want these names spelled correctly everywhere they are declared or used, with no change in behavior. Exports must keep writing the same file names, and imports must keep matching employees the same way.

The library exposes `AddAlash(string folder)`. It returns the folder with a trailing directory separator, leaving it alone when it is empty or already ends in a backslash or forward slash. The name is clearly meant to be "AddSlash". The library also has `InititalPayTable()`, which builds the "PayTable" DataTable with the fixed media-record columns, and that should read "Initial". In this form, the private field `EmployeTable` holds the result of `GetSampleInfo()`. The import loop reads EMPNO, EMPNAME, ACCTOFF and ACCTNO from it to fill the `ListDictionary` used for account checks. None of these names affects behavior. They are simply misspelled.

I'll rename them in place. I won't keep the old names as obsolete forwarding wrappers. These are internal application methods called only from the project's own forms and tests, so there are probably no outside callers to protect, and a wrapper would leave the typo searchable forever. A plain rename means the compiler reports every caller I miss, which is the check I want.

The field rename stays inside this form: the declaration, the assignment before the import, the `Rows.Count` loop bound, and the four `Rows[j][...]` reads in the loop. For `AddSlash`, this form builds both the SALARY_ .xls and .csv export paths with it. Elsewhere, the PSBP-PAY-NEW writer and the EMPLOYEE_ .xls and .csv exports use it too. `InitialPayTable` is used by the pay export that builds `ExportTable` and by the test that checks `GetEncode` changes with the records. I'll update all of these together so the solution builds. After that I'll search the whole project for any remaining "Alash", "Initital" or "Employe" to catch reflection, designer files or string references the compiler wouldn't flag.

The edge cases are all about keeping behavior the same. The file names must come out identical, meaning the folder plus a separator plus the same prefix and date, so the same-day overwrite prompt still fires when the file exists. `AddSlash` must keep handling empty input and both separator styles unchanged, and I'm only changing the identifier, not the body. The import still throws on a duplicate EMPNO through `ListDictionary.Add` as before.

For tests, the existing `EncodeChangesWithAnyRecord` test only needs the new method name and should pass unchanged, which confirms the table shape is intact. I'd also want a small test that pins `AddSlash`. It should append a separator to a bare folder, leave "dir\" and "dir/" as they are, and return empty or null input in the way the method already does, so that later edits to the renamed helper can't quietly change export paths.